In the method that wires a row's colors to RowForeground and RowBackground, the two bindings are named binding1 and binding2. Readers can't tell which binding drives which property without tracing the SetBinding calls. The names should say what each binding targets, and behavior should not change.

The method builds two Binding objects whose Source is this. One points its Path at RowForegroundProperty and the other at RowBackgroundProperty. It then applies them to the row's Control.ForegroundProperty and Control.BackgroundProperty through BindingOperations.SetBinding. The comment above warns that overrides must call this base method to keep the color-following behavior, so people working on overrides are likely to read this code. The generic names binding1 and binding2 make it easy to pass the wrong one to SetBinding and not notice.

I'll rename them foregroundBinding and backgroundBinding and update the two SetBinding calls. Both are locals, so nothing outside the method refers to them and no other code needs to change. I'm keeping the object initializers and the order of the calls the same so the renaming stays the only difference. Any existing test that checks a row's Foreground and Background follow RowForeground and RowBackground should still pass without edits.